Two level problems need fixing. Objectives that ask for line clears of several simultaneous rows never make progress, because emptying full rows is not counted anywhere. Separately, the "Next" button after winning a level opens the wrong level, or none at all, when a level's display name differs from its file name. Winning Brainteaser 2 and pressing Next should open Brainteaser 10.

CountChainForClearingObjectives bumps TotalChains and ChainsByBlockCount for each chain, but nothing fills LineClearsBySimultaneousLineCount, so any objective that reads it stays at zero. I count full rows at the point where each chain is tallied: for every row from 0 to Height, the row is full if the chain's LivingBlocksInChain holds exactly Width blocks with a ClaimedTile on that row. I then increment the dictionary entry keyed by that count, creating it if missing, and skip chains that fill no row. Blocks without a claimed tile are ignored so that falling blocks don't count. I should check that no block shows up twice in LivingBlocksInChain, because that would push a row's count to Width when the row isn't actually full.

For the next-level lookup, the code walks levelDisplayNamesAll and compares each entry to FileName, then stores the entry as NextBoardPath. That only works when display names and file names are the same, and "Quiet Garden" maps to "Sampler 1". I iterate levelDisplayNamesForDisplay instead, so the order matches the list the player sees, and I map each entry through levelDisplayNamesToFilenameMapping for both the comparison and the result. Tests should cover Brainteaser 2 → Next → Brainteaser 10, and a line-clear objective level winning when rows are emptied.